When the program restores pictures from the tmp_pic_file folder under the temp directory, any file that fails to copy back is silently skipped, and the whole folder is then deleted. The failed files are lost for good. Failures should be reported, and no file should be destroyed unless every file was restored, so a later run can retry.

Right now each file in the tmp_pic_file folder under temp gets its target path rebuilt from its name. "_-_" becomes a backslash, and the character just before "..." becomes the drive letter. The file is then copied with overwrite. Any exception goes into an empty catch, and afterwards Directory.Delete removes the folder recursively no matter what. So a file with a malformed name, a missing target directory, or a locked destination vanishes without a trace. The cause is the unconditional delete together with the swallowed exception.

I'll capture the exception and print the file name and message to the console. I'll also track a single flag so the folder is deleted only when no copy failed. I'm not deleting the successfully copied files one by one. Keeping everything on failure is simpler, and since CopyTo overwrites, a rerun just copies the good ones again. The catch-all stays because any failure should be recorded, not crash the loop. The comment about names without "..." needs updating from "skipped" to "reported". A test should check that one bad name prints a message and leaves the folder intact, and that an all-good run removes it.